The EBV export download always goes to the society's hard-coded site. Users who need to point the tool at another server, such as a mirror or test instance, cannot do so without rebuilding. The server address should be settable in the application's config file, with the society's site as the fallback.

Right now the worker builds the export URL with String.Format from a literal that begins with the society's full site address and then adds "beef/search/xmlexport?" and the query pairs (breedId, herdPrefix, resultView, and the status filters taken from Settings). The host is therefore baked into the code. The simplest route is to read an appSetting named BascoServer through ConfigurationManager.AppSettings and fall back to the current address when the key is missing. This does not need a new user-facing setting next to the status filters. Because the path is appended directly, the configured value has to end with a slash. I'll note that in the comment or in the sample config rather than normalise it silently.

This probably also needs a project reference to System.Configuration, and a sample entry in the app config.

A test should pin two things. With no key set, the URL is unchanged. With a key set, only the host prefix changes and the query string stays the same.